The image converter that picks icons for run state, download count, signal strength and meter type is out of step with the shared enumerations. ImageId, RunState and MeterType now use different member names, so the converter no longer builds. The converter needs to work against the current names again while showing exactly the same pictures as before: the same icon for each run state, signal band, download count and meter family. Nothing the user sees should change. The code should also read clearly, so that the strongest-signal icon no longer sits under a name that suggests the weakest.

The converter holds a dictionary from ImageId to a resource file name. Convert then switches on the parameter string. For "RunState" it maps Starting to run_icon.png, Stopping to pause_icon.png, Running to stop_icon.png, NeedReset to stop_reset.png, RunDelayed to the run-pending icon, and anything else to space.png. The download count gives space.png for zero and the download icon for any other value, negatives included. RSSI is split into bands at -77, -86, -97 and -107. The meter-type branches pick a gray icon for each family, from either a string or a MeterType value. The logic is fine. The problem is that the member names it uses have been renamed in the enums, so the lookups that use them fail to compile.

The fix is a rename only. ImageId.BlankSpace becomes None, StopRed becomes Stop, Play becomes Run, Serial becomes Reset, USB, ENET and LAN become ConnUSB, ConnEthernet and ConnUDP, and the device icons move to the Spartan, HVM, Cal, M821 and SLM names with _Gray, _Yellow and _Red suffixes. RunState.Stopping becomes Ending, NeedReset becomes StopReset and RunDelayed becomes Waiting. The three B125… meter values become MCAL1150, MCAL1200 and MCAL1250. Every file name in the dictionary stays exactly as it is, so no resource or binding that refers to a png has to move.

I could keep the old member names as obsolete aliases in the enums, or cast through the integer values. Aliases would leave two names for each value and would not help the other callers that have already moved, such as the meter factory switch that now uses M831C, M730IS and similar names. Casting ties the converter to member order, which is fragile. A straight rename keeps one vocabulary across the codebase.

The RSSI block needs the most care, because the order of the names flips. Before, WiFi0 was the strongest band and pointed at wifi_icon3.png, while WiFi4 was no connection. Now RSSI3 is the strongest and still points at wifi_icon3.png, RSSI0 points at wifi_icon0.png, and RSSINoCon replaces WiFi4. Each threshold has to pick up the name that maps to the same file as before, not the same digit. The comment also needs fixing: it must say that RSSI3 is the strongest and that exactly -77 gives RSSI2. The comparisons stay strict, so exactly -107 still falls through to the no-connection icon.

Some parts change only in the ImageId names they use: the string-keyed meter switch with its "CAL" cases and obsolete-warning pragma, the count check, and the default branches. Other places that use the old ImageId or RunState names will probably need the same rename. I still need to grep XAML converter parameters and view models before I consider the change finished.

A test should pin down file names, not enum names, since file names are what must stay stable. For RunState, Starting, Ending, Running, StopReset, Waiting and one unlisted value should each give the file they gave before. The count should give space.png at 0 and the download icon at 1 and at -1. RSSI needs its boundaries checked: just above -77 gives wifi_icon3.png, exactly -77 gives wifi_icon2.png, exactly -86 gives wifi_icon1.png, exactly -97 gives wifi_icon0.png, and exactly -107 gives wifi_No_Con.png. Each MeterType branch, including all three CAL values, should give its gray icon.